In the storm/sewer load builder wizard, the flow monitoring distribution method does not get its dedicated page when the switch keys on the `AnalyticalFlowMonitoringDistribution` value. That value does not line up with the method that the rest of the code, including the new sewer wizard pages and `FlowMonitoringDistributionModel`, treats as flow monitoring distribution. The wizard page should key on the same method value everywhere, so choosing flow monitoring distribution reliably opens its own page model.

Right now the page model's factory switches twice. When there is no usable stored method, it switches on `LoadBuilderMethodType`. When there is one, it switches on the stored method's type and casts it to `FlowMonitoringDistributionBase`. Both branches match on `LoadBuilderMethods.AnalyticalFlowMonitoringDistribution`. The new sewer wizard input page and `FlowMonitoringDistributionModel` identify this method as `LoadBuilderMethods.FlowMonitoringDistribution`, though, and two sibling page models are moving from `PropertyConnectionsNearestElement` to `PropertyConnectionNearestLink`. So the enum names are being brought in line across the code. If this file keeps the old member, it either stops compiling or routes the real flow monitoring method to the default branch. I'll change both cases to `FlowMonitoringDistribution` rather than adding a second case, so there is only one name for the method. The inline comment still mentions `AnalyticalFlowMonitoringDistribution` and probably should be updated too.

The cast in the second branch still depends on every method carrying this type being a `FlowMonitoringDistributionBase`. I need to confirm that in the domain classes. While I'm here I'll drop the unused `using` directives (Utilities, Supporting, Forms, Wizard, Serialization), matching the sibling files. A test should check two cases. First, a new page with method type `FlowMonitoringDistribution` and no stored method produces a `FlowMonitoringDistributionPageControlModel`. Second, an existing `FlowMonitoringDistributionBase` method does the same without throwing, while other methods still fall through to the default.